Tests can only simulate user typing into a number box by way of a private helper on one test subclass, so typed input cannot be checked on other text boxes. We need typed input checked on the query form's condition-value box, for example that "150.5" typed there flows into the generated WHERE clause.

Today the NumBox test subclass of TextNumBox has its own Type method. For each character it builds a KeyPressEventArgs, calls OnKeyPress, and if the event is not Handled it sets SelectedText to that character. This only works because a subclass can reach the protected OnKeyPress. A real TextBox on the query form, such as txt_条件值, cannot be subclassed in a test, so there is no way to drive keystrokes into it. I want a shared TestUi.Type(TextBox, string) that keeps the same rules. To reach OnKeyPress from outside, I look it up on Control through reflection with Instance and NonPublic binding and invoke it on the box. The box's own overrides and handlers still run, so a refused character is still dropped. NumBox.Type then simply delegates to the shared helper, and only one copy of the logic remains.

The helper returns box.Text so callers can assert on it. For the query test, I find txt_条件值, clear it, type "150.5", and assert that getWhere() now returns "(收入 > 150.5)". The later combined WHERE assertion then expects 150.5 in place of 100. The decimal point is the character most worth pinning down, because the box might refuse it.